The login handler tracks the outcome of a credential check in a local variable called `iTag`. That name says nothing about what the variable holds, so the branches that close the form or show an error message are hard to follow. Rename it so its purpose, the login result, is obvious. Login behaviour must not change.

The login method loads the admin accounts through `adminAccountTableAdapter.GetData()` and loops over them, recording the outcome in an int named `iTag`. It starts at -1, which ends in the "user not found" message built from `Para.FormLoginStr[0]`, the username and `Para.FormLoginStr[1]`. It becomes -2 when the username matches but the password does not, which shows `Para.FormLoginStr[2]`. It becomes 0 on success, after `DialogResult` is set to OK, and then the form closes. The codes stay meaningful, but the name `iTag` hides that the value is a login result. I'll rename it to `iLoginResult` everywhere it is used.

I'm choosing a pure rename rather than turning the codes into an enum or named constants. That keeps the change mechanical and leaves the -1/-2/0 comparisons exactly as they are. The branch that handles a row with `IsLogin` set never touched `iTag`, so it stays untouched. Since behaviour doesn't change, I only need to confirm that the build passes and that the three outcomes still give the same close or message. A small check on each outcome would pin that down.